The element classes (groups, column headers, sub-items and others) each carry the same hand-written boilerplate. Every change-notifying property setter repeats the compare, store-old-value, assign and notify steps. Each class keeps its own lazily created tool-tip collection. Plain backing fields exist only to hold layout indices. The group class has the most of this. It makes the classes long and easy to get subtly wrong when a property is added. I want the group class trimmed to the essentials, with the shared pieces living once in the common base. Notifications, serialization, defaults and public surface must stay exactly as they are.

Right now the group class has about half a dozen setters with the same shape: Header, the three header alignment properties, Font, ForeColor and AllowShowExpandButton. Each one returns early if the value is unchanged, keeps the old value, assigns the new one and calls OnPropertyChanged with an ElementPropertyKind and EventArgs.Empty. The only variations are the kind passed (MeasureChanged, MeasureElements, Draw), that Header turns null into an empty string first, that Font compares with ReferenceEquals, and that AllowShowExpandButton passes !value as the old value, which is the same thing for a bool. The column header and sub-item classes repeat the pattern almost word for word. I want one generic helper on the element base that takes the field by ref, the new value and the kind, so each setter fits on one line.

The Font setter is the edge case I have to watch. Its current check is reference equality, and Font overrides Equals to compare by value. If the shared helper uses the default equality comparer, assigning a different Font instance that equals the old one would stop raising MeasureElements. I need to confirm how the helper compares. Colors and enums are fine either way, since their == and Equals agree. For Header, the null-to-empty normalization must happen before the value reaches the helper, so the helper compares the normalized string as it does today.

The tool-tip collection is the second duplicate. Group, column header and sub-item each declare a non-serialized toolTips field and a ToolTips property marked Browsable(false) and XmlIgnore that creates the collection on first access. The element base gets that field, and it should own the property too, so the per-class copies go away. I have to check that nothing relies on the property being declared on the subclass, and that the attributes carry over unchanged.

The layout bookkeeping properties are ItemsExtent, DisplayIndexFirst, DisplayIndexLast, SelectionIndexFirst and SelectionIndexLast. Each is a trivial wrapper over a NonSerialized field. They can become auto-properties with [field: NonSerialized], which keeps the compiler-made backing fields out of binary serialization. The four index properties get an initializer of -1. A deserialized instance still ends up with 0 in these, because field initializers do not run on deserialization. That was already true of the explicit fields, so nothing changes there. The reset method can then set all four to -1 through the properties in a single chained assignment, next to layoutIndex and selectionIndex. Those two stay as ordinary fields. The base does the same for Index and OwnerCollection, and ListView then reads OwnerCollection instead of the removed field.

Address currently calls BetterListViewAddress.FromGroup. It will use a constructor on BetterListViewAddress that takes the single index. That constructor has to build the same group address the factory did, and any other callers of FromGroup need a look before the factory can go. I am not changing the condition that picks the index, only how the address is built.

Tests should pin down the following. Setting each converted property to its current value raises no change notification. Setting a new value raises one notification with the right kind and the previous value. Setting Header to null stores and reports an empty string. A Font that is equal but a different instance is handled as before. A fresh group reports -1 for all four display and selection indices, and again after reset. ToolTips on a group returns the same instance on repeated access.